Manual documentations and reportings that are added through the Databases folder's Add source menu or the ribbon appear under Databases at first. When the upper tree is later reloaded from the repository, they do not stay in the Databases folder, because the tree only places generic databases and databases there. Users expect every database-like documentation, manual ones included, to stay where it was created after any refresh. The app test should also catch any error box from this flow, not only the "have no workflow" message.

The upper tree's builder switches on the database class. For GenericDatabase and Database it adds the node to databasesNode and sets ParentNode. Manual and Reporting have no case there, so on a fresh read those rows do not land under Databases. The add path still puts the new nodes there in the session, which is why the current test does not catch it: it only checks the tree right after insertion and never reads it anew. The fix is to send Manual and Reporting to the same Databases branch as GenericDatabase and Database. Putting them there mirrors what the Add source menu does when it places them, and it keeps the data rows unchanged.

For the test, I make the repository's GetDataWithoutGlossaryForMenu return the rows for ids 9 and 10, reusing GetDataByIdForMenu. Then I call ReloadDataFromDataLayer on the ContainersMenuControl that hosts the tree, and assert that exactly "New manual" and "New reporting" sit under Databases. I pull the Databases-children lookup into a local function because it is needed twice. Ids 9 and 10 are probably the ids the mocked inserts hand out; I still need to confirm that before relying on it.

I also tighten the error check to Assert.Equal("", StoredErrors()). The old check only ruled out "have no workflow", so it would hide unrelated error boxes. With the finder mended elsewhere, the area test can make the same strict check. Its allowance for ContainersMenuTreeList errors and "Could not locate parent for the area" can go, and its doc comment needs updating to match.